The block that disables Windows Search spells out System.ServiceProcess in full on every service type it uses. It is noisy, hard to read, and may not match the rest of the file. Make it read cleanly with short type names, with no change in behaviour.

Right now this block writes two registry values. It sets SetupCompletedSuccessfully to 0 under the Windows Search key and sets the WSearch service's Start value to 4. It then opens a ServiceController for "WSearch". If the service is Running, it stops it and waits up to ten seconds for Stopped. All of that stays exactly as it is. I am only dropping the System.ServiceProcess prefix from ServiceController and ServiceControllerStatus, so the lines are shorter and easier to scan.

For the short names to resolve, the file needs a using directive for System.ServiceProcess. I still need to check whether the top of the file already has one and add it if not. I also need to check that no other imported namespace brings in a type named ServiceController or ServiceControllerStatus, because that would make the short names ambiguous. An alias is an alternative, but a plain using directive is simpler unless such a clash turns up. No logic changes, so the main thing to confirm is that the project still builds. A manual check should show that a running WSearch service is still stopped as before.